The dice roller does not give every value between the two bounds an equal chance. Whatever the bounds and number of decimal places, the lowest and highest values come up only about half as often as the values between them. A roll of 1 to 6 should give each face one chance in six. Separately, the bound text boxes rewrite their own text on every keystroke even when the number is already within the chosen decimal places, which disturbs typing. Rolls should be uniform across the whole inclusive range, and valid input should be left alone.

Right now each roll is Math.Round(_de3_ * _de1_ + _de2_, _D6Length_, AwayFromZero), where _de1_ is max minus min and _de2_ is min. With _de3_ in [0, 1), the scaled value covers [min, max). Rounding to the nearest step gives every interior value a full step's width of that interval, but min only collects the upper half-step above it. Max collects only the half-step below it. So both end values are half as likely as the rest, and the example in the comment (bounds 10 and 3, fraction 0.5, giving 6.5) hides this.

The fix that keeps the existing round-to-nearest shape is to widen the span by one step, 1 / 10^_D6Length_, and to start half a step below min. The interval becomes [min − step/2, max + step/2), and every value from min to max gets exactly one step's share. I could rewrite the roll as a floor over a count of steps. But the same formula is repeated for all six results and in the other dice forms, and changing only _de1_ and _de2_ keeps the forms alike. I'll update the comment example: span 7.1, base 2.95, and 0.5 still gives 6.5. The step is built through Math.Pow and Convert.ToDecimal, and the wider span can overflow near the decimal limits. Both sit inside the existing try, so they should land in the same overflow path as before.

The edges need care. The top stays out of reach only if _de3_ stays below 1, and the two-draw sum is assumed to do that. At the bottom, a fraction of exactly 0 lands on min − step/2, which is a midpoint. With AwayFromZero that rounds up to min when min is positive. I still need to look at what it does when min is negative. A test should count frequencies for small ranges, such as 1 to 6 at 0 places and a one-decimal range. It should also check that the results never fall outside [min, max], including with negative bounds and with the bounds entered in either order.

For the text boxes, the handler truncates the parsed input to _D6Length_ places and then probably writes it back. That raises TextChanged again and moves the caret even when nothing was cut. Returning early when the truncated value equals the parsed one leaves valid input untouched. I'll make the same change in both bound boxes here, and the other dice forms need matching edits.